Several of the console exercises fail on bad input. The number-guessing games and both lottery programs throw when the input is not a whole number. The date-extension program prints nothing for an impossible date such as 2017.2.30. Instead, the guessing games should say "Nem egész" and keep asking. The lottery programs should treat such input as zero weeks. The date program should print "Hibás dátum". The unit tests should hold all of this in place.

Today the two guessing games (Szmkitall and Szmkitalls) and the Lotto and Lotto2 programs read input with Convert.ToInt16. Any non-numeric line throws, so a test run on such input gets a crash, not output. DatumKiterjeszts wraps its parsing in a try with an empty catch. An invalid date like 2017.2.30. therefore ends the program silently, and the current test pins that down as an empty string. I am switching to int.TryParse rather than catching the exception around Convert. It says what is meant, and in Lotto it leaves hetekszáma at 0 on failure, which lets the existing loop bound draw no weeks without any extra branch. In the guessing loops a failed parse prints "Nem egész" and continues. That makes a null from ReadLine matter: the loop would otherwise spin forever at end of input, which is exactly how Futtat ends a run, so a null line now returns.

For the tests, I extend Számkitaláló so that "abc" then "5" gives "Nem egész" and then "Túl kicsi". That checks the game recovers and keeps asking. For the second game a lone "abc" gives just "Nem egész" and then ends cleanly at end of input. The Február 30 row now expects "Hibás dátum" after the prompt. I add Lottó rows for "abc" expecting 0 weeks in both programs, which also checks they run without throwing.